Merging an external reference into the open document needs to be reliable and covered by a test. After the merge, the referenced library (for example a role class library) should live in the document itself, the external reference should be gone, and alias-prefixed paths such as "Roles@ExtRoles/Drive" should resolve locally. Otherwise role requirements would keep pointing at an alias the document no longer declares.

MainViewModel already exposes MergeExternal for an ExternalReference, but the tests don't cover the full round trip from a real file on disk. I want a test that saves a library file with RoleClassLib "ExtRoles" holding role class "Drive" as roles.aml in the test folder. Next to it goes a plant document whose ExternalReference has alias "Roles" and path "roles.aml", plus an InternalElement "Motor" whose role requirement is "Roles@ExtRoles/Drive". Both files share a folder, so the relative path resolves against the loaded document's location. I load through viewModel.Load(path, false, false), which is the same route the editor uses, and then merge the first external reference.

The test has to pin three outcomes. First, ExternalReference.Count is 0, because a merged library should not still be referenced. Second, the alias prefix is stripped, leaving RefBaseRoleClassPath as "ExtRoles/Drive". Third, requirement.RoleClass actually resolves to "Drive", which proves the library content was copied in and not just that the string was rewritten. I still need to check how MergeExternal handles paths that carry other aliases. Separately, ValidateCommand now passes false instead of true as Validate's second argument. I should confirm that change is intended to go in alongside this work.